The contract screen in the help desk issues module identifies contract types by the bare numbers 1, 2 and 3. It uses them when it reads a contract row to decide whether the contract is issue-based, duration-based or service-based, and again when it saves. Nothing in those lines says which number means what, except a nearby comment. A mistyped or swapped value would go unnoticed. Replace these literals with named values that say what each type is. The stored codes and the screen's behaviour must stay exactly the same.

Two places in this form read CTR_CONTRACT_TYPE and turn it into strContractType. One is the block that fills the controls from drNewContractRow, which also sets chkWarranty. The other loads from drContracts and fills txtContractName. Both use the same if/else-if chain: Convert.ToInt64 of the column compared with 1, 2 and 3, giving ContractTypes.ISSUEBASED, DURATIONBASED and SERVICEBASED. The save path goes the other way. It branches on strContractType and writes 2 for duration, 3 for service and 1 for issue into CTR_CONTRACT_TYPE, then fetches a message category with GetDBLabelText using the keys GLOBAL_CONTRACT_DURATION, GLOBAL_SERVICE_MINUTES and GLOBAL_SUPPORT_ISSUES.

The problem is readability and the risk of drift. The only thing tying 1 to issue-based is a comment above the first chain. Read and write have to agree, and with bare numbers nobody can check that agreement at a glance. The same cleanup is happening elsewhere in the namespace: a closed-status check moves from 2 to Constants.StatusType.Closed, and an image index moves from 16 to Images.Clock. So the natural home is Constants.ContractTypeID, with members named GLOBAL_SUPPORT_ISSUES, GLOBAL_CONTRACT_DURATION and GLOBAL_SERVICE_MINUTES. Those names match the label keys the save branches already pass to GetDBLabelText, which ties each code to the category text shown for it. I still need to confirm that these members exist with the values 1, 2 and 3, or add them with exactly those values. Any other value would silently misread every stored contract.

I keep the explicit (int) cast at every use. The read side compares a long from Convert.ToInt64. A bare enum member would not compare against that without a conversion, and the cast makes the numeric nature obvious. On the write side the cast also matters. Assigning the raw enum to the DataRow would box an enum instead of an Int32. With the cast, the boxed value keeps the type the literals 1, 2 and 3 had, so whatever later persists the row sees the same thing as today.

I considered folding the two read chains into a switch or a shared helper, since they are identical. That would change structure and control flow in code that also sets other controls, and this task is only about naming. So I leave the chains as they are and only swap the constants. The comment above the first chain still describes the codes correctly, so it can stay. The comparisons stay equality checks, and each branch keeps the same strContractType assignment. A code outside 1 to 3 falls through exactly as before.

Other code in the project may still use literal contract-type codes, for example reports or contract lookups elsewhere. That probably deserves a look so the enum becomes the single reference. I won't change anything I haven't checked. The comment's mention of SaveContract suggests the write branches live in that method, and they are all covered here.

A test should pin down the round trip. Load rows with CTR_CONTRACT_TYPE set to 1, 2 and 3 through both load paths and assert that strContractType becomes ISSUEBASED, DURATIONBASED and SERVICEBASED. Then save each type and assert that the stored value is the Int32 1, 2 or 3 and that the matching label key is requested. A small assertion on the enum's underlying values would also catch anyone renumbering it later.